The field that holds how much damage a shooter dealt to this player has an unclear name, HMSDM_DomagePercentage, which hides what it stores. Give it a name that says it is the shooter's damage share. That keeps the ball-reward path, where the value is worked out and sent to the shooter, easier to read and maintain.

When a kill is credited (shoot_by > 0), the code gets the HitMe for that shooter from ClculateHitFromSpecificPlayer. It stores ShooterHitMe.DomageMe in the field HMSDM_DomagePercentage and uses that value twice: to compute Deserve through CalculateBallsShooterDeserve, and again as an argument to Call_Target_SendBallsDeserve on the shooter's Player_. The prefix "HMSDM" is unclear, so anyone reading has to trace the assignment to learn the field is the shooter's damage. I'm renaming it to ShooterDomagePercentage to match the nearby ShooterId and ShooterGlobaleId. I'm keeping the existing "Domage" spelling so it stays consistent with DomageMe.

This is a pure rename and behaviour must stay the same. I'll update the declaration and all three uses together. The field is private to the class, so nothing outside should break, but I'll still search the project for the old name to be sure. I'm leaving the comment about DomageMe only being a true percentage when max health is 100 as it is. There is no logic to test; the check is that it compiles and that ball rewards on a kill still match.